The login screen's Lua scripts need to work with engine objects: find an object, reach its transform, and get its components. Right now no engine types are registered with Lua, so those scripts have nothing to call. Expose just the engine types the login screen needs.

BindUnity is the binder registered first (LuaBinder(0)). Its GetBindList returns an empty array and Steps is 0, and its comment says scripts reach the engine only through the game's own classes. That no longer holds. The login scripts handle a GameObject, its Transform and its components, so those types need Lua wrappers. I am adding generated wrapper classes for UnityEngine.Object and Component. GameObject and Transform need wrappers too, which I still need to generate. I am keeping the set to what the login screen actually uses instead of binding the whole engine. That keeps registration small and keeps the list easy to reason about.

I list the types base first: Object, then Component, then GameObject, then Transform. Derived types probably expect their parent's metatable to exist already when they register. Steps has to match the list length, which is 4, because it likely drives the registration progress count. BindDll gets the same treatment for the NGUI UILabel and UIEventListener.

A test should start the Lua state and check that all four types register without errors. A login script should then be able to get a transform and call GetComponent.